The test of how formula references follow shifted cells drives two of its cases through reflection. It builds a shift by hand and calls the formula's internal shift handler directly. The worksheet can already insert cells and remove columns itself, so the test does not check what a user actually sees. Both cases should be exercised through the public worksheet operations instead, with the same expected formula text as before. Reflection should stay only where the worksheet offers no way in, and the class summary should say so.

Today ReferencesFollowTheShiftedCells is a theory with two InlineData rows. Each row parses a formula on its own, builds a shift with CreateShift from a CellShiftType, row and column bounds and an amount, then calls OnCellsShifted through reflection. It asserts that the call reports a change and that the formula text matches. The first row is a vertical shift of column A from row index 4 down by one. It expects "=A6+B5+SUM(A1:B10)". The second is a horizontal shift from column index 3 left by one. It expects "=SUM(A1:E1)+C1+D1" to come out as "=SUM(A1:D1)+#REF!+C1". This tests the rule in isolation, but not whether the worksheet actually routes inserted cells and removed columns to it. The class summary also says that only the row insert and remove job goes through the worksheet.

I want one fact that puts both formulas into cells and lets the worksheet do the shifting. The first formula goes in D1 and the second in A20. Then sheet.InsertCells("A5", false) should move only column A down. I am assuming false means shift down rather than right, and I still need to check that parameter. D1 is not in column A, so its formula stays in D1. Since the insert shifts column A down by one, the A20 formula probably lands in A21. So after the insert I read D1, then remove column index 2 with sheet.Columns.Remove(2) and read A21 (Rows[20]). That ordering matters: the second assertion depends on the first operation having moved the cell. The insert at A5 does not touch row 1, so the references in the second formula are unaffected by it. That keeps the expected text the same as in the old row.

I drop the Assert.True(changed) check. It belongs to the internal handler's return value, and the public operations give no equivalent. The expected strings stay the same, so the intent of both cases is kept: an area wider than the shifted cells stays unchanged, a deleted column becomes #REF!, and an area spanning the deleted column shrinks. Keeping the theory with a worksheet action as a parameter would need a delegate or a switch. That is awkward in InlineData, so a single sequential fact is simpler.

The summary sentence changes to say that reflection is used only where the worksheet does not reach a rule. CreateShift and OnCellsShifted may still be used by other tests in the class, so I leave them in place. If no other test uses them, they could go later.